ResourceManager has several loader methods that put a result into a local variable only to hand it straight to a callback or return it on the next line. This is pure clutter. The methods should read more directly, and their behaviour and return values must stay exactly as they are.

In the generic load path that falls back to Resources, the method strips the extension from the file name, stores the result of Resources.Load<T>(resFile) in resObj, and then passes it to callBack. The typed overload does the same with Resources.Load(resFile, type). In the asset-bundle path, the method looks up a ResourceKey, stores LoadAssetBundleDepends(resource.key) in ab, and returns ab. None of these locals is read again or checked for null, so each one only adds a name. I will inline each expression straight into the callback argument or the return statement.

Evaluation order and the single call stay the same, so a null from Resources.Load still reaches the callback unchanged. I am limiting this to these three spots and not reworking anything else in the surrounding methods. Existing loading tests should keep passing. At most, one check is worth having: that a missing resource still invokes the callback with null.